Other parts of the system refer to Listec object types by names such as Norm, Area, Explosive, Mepa, or ListecGroupInputs, ListecGroupOutputs and ListecGroupRelays. The protocol-info enum only knows Zone, Input, Relay and Output, so those names cannot be used or parsed. Accept them as aliases of the existing values, without changing what gets written to XML.

Today the enum in the Listec ProtocolInfo namespace has four members: Zone, Input, Relay and Output. Any code or stored text that uses one of the alternative names has nothing to bind to, so an Enum.Parse-style lookup probably fails and compile-time references are impossible. Every one of these names maps onto an existing category. Norm, Area, Explosive and Mepa are zone kinds, and the three ListecGroup names map to Input, Output and Relay. So I would add them as aliased members with the same underlying values rather than as new distinct values, which would change comparisons and switch behaviour.

Aliases do cause trouble for XmlSerializer, because two members share a value. I mark each alias with XmlIgnore so that serialization still writes the original names and existing XML stays unchanged. This follows the same treatment used in the other enums changed together with this one. Output also needs a trailing comma. A test should check that each alias equals its target value and that an XML round trip still emits Zone, Input, Relay and Output.